The scraping services use local variable names that don't describe what they hold. Examples are `mHell` for the caption cell of the rescheduled and cancelled trains tables, and similar leftovers like `plyFail`, `staffs` and `success6` elsewhere. The names should say what each variable is, so the parsing code can be read and maintained without guesswork. Behaviour must stay exactly the same.

In this file, both the rescheduled-trains and cancelled-trains parsers do the same thing on the caption row, when `iRow == 1`. They select the first `td` of the row into a variable named `mHell`, check it for null, and set the result's `Message` to the text before the first '['. The comment gives "Rescheduled Trains [SRC-DSTN]" as an example, which yields "Rescheduled Trains ". The name `mHell` says nothing about the node, and its meaning is unclear. `captionCell` matches what the surrounding comments already call the caption row, so that is the name I'll use in both places.

This is a pure local rename. The XPath, the null check and the `Split('[')[0]` logic all stay as they are, including the trailing space left in the message. No signatures or public names change, so callers are unaffected. The same cleanup is being done in the sibling service files, and I keep those renames local too. A test should confirm that the caption text before '[' still lands in `Message` for both parsers. It should also confirm that rows with no `td` leave `Message` alone.